Several data-access routines in this report library fail depending on the data and the machine they run on. Checking a report line's XML throws an exception when the line has no row, when it should simply report that there is no data. Alarm log inserts send the current time in whatever format the server's regional settings produce, which often does not match the date mask the database expects, so the insert fails or stores a wrong date. Disposing these objects also does not actually stop their finalizers from running. All three should behave the same on any data and any locale.

At the top of this class, the XML check runs a scalar select of xmldata from REPORTLINE for a given LineID. It then calls xmlobj.ToString() and compares the result with an empty string. If the column is NULL, ExecuteScalar returns DBNull, and its ToString already gives "". If no row matches, though, ExecuteScalar returns null, and calling ToString on null throws a NullReferenceException. The method never reaches its return false. Convert.ToString(object) returns an empty string for both null and DBNull, so switching to it makes both cases fall into the existing return false. The rest of the method's logic stays as it is. Other DAL classes in the project are getting the same treatment on their ExecuteScalar results, so this keeps the pattern consistent.

The alarm log code builds three nearly identical EPIDEMICALARMLOG insert statements with string.Format. Each one wraps CREATEDATE in To_Date('{5}','YYYY-MM-DD HH24:MI:SS') but fills {5} with DateTime.Now.ToString(). That parameterless call uses the current culture's general format. On a typical en-US host it produces month/day/year with a 12-hour clock and an AM/PM suffix, which the Oracle mask rejects. On other cultures it may parse but put the day and month in the wrong places. The fix is to produce the exact layout the mask names, "yyyy-MM-dd HH:mm:ss", with a 24-hour HH to match HH24. The .NET time separator in a custom pattern still follows the culture, so it is worth confirming the deployment cultures use a colon there.

I could instead bind CREATEDATE as a date parameter, since the provider supports named parameters elsewhere. That would mean restructuring all three statements away from the string.Format style they share with the other values, and I want the smallest change that makes the existing mask correct. Replacing To_Date with SYSDATE would also change whose clock is recorded, application server versus database, so I am not doing that either. All three insert paths must change together: the first-insert branch using strInsertDesc, and the two update branches using strInsertLogDesc. If one is missed, log rows would fail only under certain alarm histories, which would be confusing to track down.

Dispose currently calls GC.SuppressFinalize(true). That boxes the boolean and suppresses finalization of the boxed object, not of this instance. Any finalizer the class or a subclass declares will still run after an explicit Dispose, which probably means a second Dispose(false) pass. Passing this is the standard dispose pattern. The same mistake appears in every DAL class in the project, so I am fixing it everywhere rather than leaving some classes behaving differently.

There are a few edge cases. A nonexistent lineid and a NULL xmldata should now both return false. A genuine empty string stays false, and any non-empty XML proceeds as before. For the inserts, the formatted timestamp must be correct at times after noon and on single-digit days and months, because MM, dd and HH pad with zeros, which the mask tolerates.

Tests should call the XML check with a LineID that has no row and assert it returns false without throwing. They should also run the alarm log path under a non-invariant culture such as en-US, at an afternoon time, and check that each of the three branches produces a statement whose CREATEDATE literal matches the YYYY-MM-DD HH24:MI:SS mask. Finally, a test with a subclass that counts finalizer calls should confirm that disposing it suppresses finalization.